In two parser routines, when the initial `s.MλAlloc(ref c)` call fails, control goes to the wrong place. A failed allocation should leave the routine cleanly and report failure. It should never run cleanup or recovery code meant for a parse attempt that has already started.

Both routines call `s.MλAlloc(ref c)` before anything is set up: `a1` has not yet been read from `c.c.RootIndex`, and in the first routine the snapshot `t` is still null. The comment there says L3 truncates x0 back to the snapshot count and restores s0 from `t`. So the recovery labels expect a live cursor and a taken snapshot. The current targets, L5 in the first routine and L3 in the second, probably sit inside that recovery or post-failure path rather than at the exit. In the second routine, L2 handles a failed `c.c.MoveNext()`, so L3 probably assumes the cursor was advanced. Jumping there on an allocation failure would then touch uninitialized state.

I will point each allocation-failure branch at the routine's final exit label: L10 in the first and L5 in the second. I still need to confirm that these labels are the plain failure return with no dependence on `c`, `a1` or `t`. I could instead initialize enough state to make the intermediate labels harmless, but that spreads the fix around when only the jump targets are wrong. I should also check any other `MλAlloc` call sites in the file for the same mistake. A test should force `MλAlloc` to fail and check that each routine returns failure without throwing and leaves the operator stack and state unchanged.